The console harness cannot exercise ads at all. It always runs as one fixed setup, so there is no way to choose between the editor's test ad panel, the device ad provider or the desktop mock ads. It also cannot press an ad button. Its "continue" command brings the player straight back instead of asking for the continue ad the way the real button does. Playing ad flows by hand needs all three.

Today Main takes no arguments. It loads the scene, runs a frame and reads commands. The "continue" command dispatches HApi.Gameplay.GameContinue directly, which skips whatever the continue button really does and leaves no frame for listeners to react. I want a --platform option with editor, device or desktop, defaulting to editor. I parse it with Array.IndexOf and only take the following word if one exists, so a trailing --platform with no value still falls back to editor. The value is passed to GameScene.RunOn before Load, because the root context probably picks its ad implementation while it builds.

For clicking, I add "click <View> [n]". It calls GameScene.Click with the view name and an optional index, where n defaults to 0 when it is missing or not a number. It prints the result and runs a frame. Bare "click" prints usage. "continue" becomes GameScene.AskToContinue followed by a frame, so it matches the button. I update the help line to match. Tests should check that the editor panel appears at death and continue placements. They should also check that a finished continue ad brings the player back, while a failed one ends the game.